The key store code in AsymmetricKeyBlob is very hard to read or review. Its helpers have names that do not match what they return. ReadChunk gives an entry's type, ResolveCachedItem gives an ASN.1 element's content, GetHashState and its siblings give encrypted-key parameters, and ToByte gives a tag. Parameters are called c, text and text2. Anyone checking the DSA/RSA export, file loading or PKCS#12 parsing has to trace every call to learn what it means. I want every helper and parameter named for what it actually is, with no change in behaviour.

Right now ExportDsaMap and ExportRsaMap walk the entries list and keep only the entry kinds they care about, comparing ReadChunk(entry) against decrypted strings. ReadChunk is really the entry's type. ReadBlock is the entry's ASN.1 root, and ResolveCachedItem is the element's Content. In the protected-key branch, the algorithm name, salt, iteration count and encrypted data of a PKCS8.EncryptedPrivateKeyInfo are read through GetHashState, GetHashResult, GetHashSize and GetHashBytes. GetHashAlgorithm on a PrivateKeyInfo returns the private key bytes. None of these have anything to do with hashing or chunked reads. The names simply misdescribe the accessors, and that is the whole problem.

I'm going to rename the accessors by what they wrap:
- GetEntryType, GetEntryElement and GetContent for the entry and element accessors.
- GetEncryptedKeyAlgorithm, GetEncryptedKeySalt, GetEncryptedKeyIterationCount and GetEncryptedKeyData for the PKCS8 fields.
- GetPrivateKeyBytes, GetContentInfoContent, GetContentType, GetTag and DecodeOid for the rest.
- LoadKey's two decoders become DecodeDsa for tag 2 and DecodeRsa for tag 48, matching the branch each sits in.

Renaming only the call sites would leave the definitions lying. Renaming only the definitions would break the build. So the definitions and every caller have to move together. These helpers are spread across several partial-class files, including the helper file and the PKCS#12 parsing and entry-adding code. In those files CountEntries, ReadNextValue, GetSourceHandle and GetWordSize also get names for what they do. I'll let the compiler find every remaining reference.

Local and parameter names get the same treatment:
- In ExportDsaMap, c becomes key.
- In ExportRsaMap, c becomes certificate, the stored one becomes storedCertificate, and the ContentInfo becomes contentInfo.
- segment and blob become keyInfo and encryptedKeyInfo.
- In ReadFileBytes, FromEncoded and FromEncodedWithName, text and text2 become path and password.
- array becomes bytes.

ExportDsaMap, ExportRsaMap, FromEncoded and FromEncodedWithName are public. Renaming their parameters only affects callers that pass named arguments, but I still need to search for any. The ArgumentNullException arguments come from DecryptString with fixed indices, and I leave those indices exactly as they are.

One spot needs care. In Clone, SetMaxSize(clone, GetOffset()) turns out to set the blob's iteration count, so the setter becomes SetBlobIterationCount. The getter it reads from is still called GetOffset, and the comment above it still talks about an offset. I'll leave both as they are here, and the getter's name probably needs a separate look. Otherwise nothing should move:
- The entry-type filters and the GetCount(root) != 3 check stay the same.
- The KeysMatch and public-key byte comparisons stay the same.
- ClearArrayRange still wipes the buffers.
- The tag checks for 2 and 48 stay the same.
- The single unchecked read in ReadFileBytes stays the same.

I'm not changing control flow or any constants, only identifiers and a couple of doc comments. The comments on ClearArrayRange and GetCharAt refer to parameters by their single-letter names, so they need updating so they don't point at names that no longer exist.

A test should show the renames changed no behaviour:
- ExportDsaMap on a store holding a plain key and a protected key returns the same name-to-values dictionary as before.
- ExportRsaMap for a certificate already in the store returns its attributes, and returns an empty map for one that isn't.
- A round trip through saving, loading from a path, and Clone keeps the copied iteration count.
- FromEncoded and FromEncodedWithName with a null path still throw ArgumentNullException.